The code that resolves database connections, and the service that wraps them, use confusing or misspelled names. A local for the chosen settings entry is spelled `currnetConn`. The service's private fields holding the connection string and provider name are written like constants (`CONNECTION_STRING`, `CONNECTION_PROVIDER`) even though they are per-instance values. This makes the code harder to read and search. The names should be corrected to match normal conventions, with no change at all to how connections are chosen or opened.

The registration lambda picks a settings entry in one of two ways. With a blank key it takes the first configured entry. Otherwise it matches `Key`, or any entry in `Keys`, without regard to case. It then chooses the read or write string based on `isReadOnly`, or prefers write and falls back to read when no preference is given. It throws if nothing usable is found, and then builds a `DBService` with the provider name. The variable carrying the chosen entry is spelled `currnetConn` throughout. I want to rename it to `currentConn` at every use, including the final constructor call.

In the service class, `CONNECTION_STRING` and `CONNECTION_PROVIDER` are private readonly instance fields. They are assigned in the constructor and read in `InitializeConnectionInformation`. The all-caps style wrongly suggests constants, so I'm renaming them to `_connectionString` and `_providerName`. This fits the underscore style of the neighbouring fields like `_connectionInformation` and `_dbTransaction`. Making them real constants isn't possible because they hold constructor arguments. Because they are private, any other uses would be inside that class, and I still need to check it for any I haven't accounted for.

This is purely a rename, so no string literals and no logic are touched. The null path keeps working because a missing entry leaves the connection string empty, and the throw fires before `currentConn.ProviderName` is read. The proof is a clean build plus the existing tests. A test worth keeping pins down key matching (case-insensitive, alternate `Keys`), read versus write selection with and without a preference, the write-then-read fallback, and the exception on an unconfigured key.